When the exchange rate changes in the import (DDovoz CP) form, goods items that have an invoiced amount but no DV1_P11a value keep a stale statistical value. Their value is never recalculated at the new rate. Also, when recalculating DV1 for the selected item, the rate is always taken from the first goods shipment instead of the shipment the item belongs to. This gives wrong values on declarations with several shipments.

Right now the loop over goodsShipmentItem.GoodsShipmentItem runs `continue` whenever DV1_P11a is null. So an item with a Commodity_InvoiceLine_itemAmountInvoiced but no DV1 data is skipped entirely. Its statistical value, which is built from the valuation plus Prices_TransportCostsForStatistical, keeps the old rate. The statistical value does not depend on DV1 at all, so gating it on DV1_P11a is the bug. I'll narrow the skip to items that lack both DV1_P11a and an invoiced amount. The statistical value then gets recomputed for the rest. I still have to guard the DV1Recalculate call inside, because DV1Recalculate probably relies on DV1_P11a and shouldn't run on items without it. Those items keep their DV1 totals unchanged. I'm not dropping the skip altogether: items with neither field have nothing to recompute.

The second problem is in the selected-item path. It passes ddovozCP.GoodsShipment[0].exchangeRate, which quietly assumes there is only one shipment and breaks with several. It should use GoodsShipmentSelectedItem.exchangeRate. I need to check that GoodsShipmentSelectedItem is always set whenever GoodsShipmentItemSelectedItem is set. Tests should cover three things. An item with an invoiced amount but no DV1_P11a gets a new statistical value and unchanged DV1 totals after a rate change. An item with both fields null is untouched. With two shipments at different rates, the selected item's DV1 uses its own shipment's rate.